Submitting a claim should now require choosing a line manager as approver, picked from the approvers the submit screen supplies. The job test for submission still submits without one, so it no longer reflects the real flow for a claim to reach Approval.

The submission test first presses Submit without ticking the acceptance checkbox. It asserts that a coloured label mentioning "accept" appears and that the saved claim is still Open. Then it ticks the visible checkbox, presses Submit again, and waits for the stored claim's status to become Approval. The screen now has a "Line manager *" field, and the asterisk suggests it is required. The approver picker behind it lists whatever the caller passes as its DefaultList, not its FilterList, under the type PopulatedApprovalUsers. Without a selection, the second submit probably stays blocked, so the test has to choose one.

I will use the existing Pick helper: tap the field's InputView and select "Pieter". I place this after the acceptance assertions and before ticking the checkbox, so the first submit and its checks stay unchanged. One thing needs a look: the test data and the submit screen's call site must put "Pieter" into the list passed as DefaultList, or the pick will find nothing. The test should still pin down that the claim moves from Open to Approval only once both the line manager and the acceptance box are set.